When invoice attachments and email notifications are sent through FileHub, the whole collected list goes out. That includes entries whose KSeF GUID was never set. It also depends on a check of only the last matched item. Only entries that actually received a KSeF GUID should be sent, so that incomplete data never reaches FileHub.

Right now the guard looks at `fileHubDataItem`, which is the item matched for the last successful response in the earlier loop. If that item has a non-empty `InvoiceKsefGuid`, the code passes the entire `fileHubData` list to `SendAttachmentsWithEmailNotificationAsync`. Two things go wrong. Entries whose GUID stayed `Guid.Empty` get sent anyway. And if the last item happens to lack a GUID while earlier ones have one, nothing is sent at all. I will filter `fileHubData` down to the entries with a non-empty GUID and base the guard on whether that filtered list has anything in it.

Later code probably still reads `fileHubDataItem` after a response comes back. So when it is null, I fall back to the first ready item. I will not overwrite it when it is already set.

The sibling services make the same call with the whole list. They need the same filter, even where they keep their existing per-item guard.

Tests should pin down three cases. A mixed list sends only the entries with a GUID. A list whose last item has an empty GUID still sends the earlier ready items. A list with no GUIDs makes no call.